Combo boxes across the application pass a wide, inconsistent mix of ComboComType values to Set (TableDb, Normal, DataCombo, MultiColumn, Single, SingleSelect, Type_28 and many more), often for what is the same kind of value/display list. The condition-type combo in this HRM dialog is one of them. All callers should use one uniform display style, so the combo type stops being a per-screen guess.

In this dialog both overloads load m_table_type_libs_po_history_ex, throw the localized Msg_NoData exception when it is null or empty, and then call ccbType_Table.Set with the DataTable, a value column and a display column. The first uses "Condition" and "Title", the second uses id_name and displayname, and both pass ComboComType.TableDb. Each then preselects Rows[0] and makes the combo visible. The only problem here is the type argument. It is part of a project-wide spread of ad-hoc enum members, and the other callers (the ledger, timekeeping, hotel and PR screens) are all moving to ComboComType.NameOnly, so this file should move with them.

I could keep TableDb here because the source is an in-memory DataTable rather than a named table, but that would leave exactly the per-call variety this work is meant to remove. I still need to check that NameOnly behaves correctly with the DataTable overload of Set, which takes no table name, and that it lets the EditValue preselection match the value column. The empty-table guard runs before Set, so it is unaffected. A test should open the dialog through both overloads and confirm three things: the combo lists the display column, the first row's value is preselected, and an empty table still raises Msg_NoData. Whether the old enum members can be deleted depends on the remaining callers and still needs a look.